The test suites each repeat the same plumbing for receipt printing. They point the temp folder at a fresh directory inline, and they read printed receipts back in code page 1251 through a private helper or an inline read. The shared test module should offer this once so every test class can use it. Test setup then stays short and consistent.

Right now the shared Shop module gives tests helpers like AddProduct but nothing for receipts. So SaleWritesTheReceiptAndLowersTheStock, DetailedReportListsAndPrintsTheReceipts and the admin SalesReportListsAndPrintsTheProductsReceipts each assign __TempFolder with Directory.CreateDirectory on a Guid path under Path.GetTempPath. CashierTests keeps a private ReadPrint, while the admin test inlines File.ReadAllText with Encoding.GetEncoding(1251). Keeping that in two classes invites drift, for example one side forgetting the 1251 encoding. I'll add a sub that creates the fresh folder and a ReadPrint function to the module. Since the module is public, the tests can call them unqualified. I'm not putting them in a base class because the tests already call module helpers directly.

After that, both test classes drop their System.IO and System.Text imports. The module itself probably already imports System.IO, which needs a check. In the module I'll write Text.Encoding, so it doesn't rely on a System.Text import. CashierTests also repeats the two-product choosing steps, which I'll pull into a private helper. Every test should still pass unchanged, since behaviour stays the same: the folder is unique per test, and the encoding stays 1251.